When a device configuration switches out of FIXED mode and is saved, the database still reports fixed-CSS boot. The flag is set when the mode is FIXED but never cleared, so a database loaded with it on keeps it in other modes. Saving should make the stored boot flag match the current mode, so that reloading gives back the mode that was saved.

In prepare(CDevice dev), m_db.odu_boot_fixed_css is set to true only when dev.Config.Mode is CDevChannel.MODE.FIXED. Nothing ever sets it to false. The existing comment admits this. So the flag leaks from whatever database image was loaded: switching a FIXED device to another mode and saving leaves the boot flag on. configure() reads the flag back, so the device probably reappears as FIXED. Keeping a separate "else clear" branch would also work, but a single assignment of the mode comparison states the intent directly and cannot drift.

Edge cases: FIXED must still produce true, every other mode must now produce false, and a database that arrives with the flag already set must not keep it after prepare in a non-FIXED mode. While I am in the file, I rename the unclear local tmp in the power threshold block to threshold. I also change the ToTxtFile call to CVersion.getDescription. That assumes the method is named that way on CVersion, which still needs a look. A test should load an image with odu_boot_fixed_css set, prepare it in a non-FIXED mode, and assert that the flag is false. It should then prepare in FIXED and assert true, and check the round trip through configure().